An announce button can have no trigger signal configured. Today, pressing such a button, or having its track trigger clear, crashes with a null reference. Buttons without a trigger signal should work without errors: no immediate countdown on press, and a stop when the track clears.

When the button is pressed, the code checks `trigger.SignalAspect` against Proceed, TurnedUpProceed and TurnedDownProceed to decide whether the 2-second countdown starts at once. It does this without checking that `trigger` exists. `trackTrigger_OnDeoccupy` likewise reads `this.trigger.IsProceed` unguarded. So any button whose `trigger` is null throws at those points. I'll add a null guard in both places rather than assigning a dummy signal or refusing such buttons. A missing trigger seems to be a legitimate configuration, and the guard keeps the existing behaviour for buttons that do have one.

With no trigger, the press path skips the immediate announce, so it never sets `targetTime` or the Announce state there. On deoccupy, a null trigger is treated like a non-proceed signal and calls `OnStop()`. That seems right, because nothing can keep the announcement alive. I should still check whether other members of the class dereference `trigger`, for example the tick handler or any aspect-change subscription. A test should cover pressing a trigger-less button without a crash and deoccupy leading to the stop.